When a plain text or HTML book is opened, its title is replaced by the file name, which after a restore from backup is just the cached file's id. Restored and reopened text and HTML books should keep the title stored in their library row.

Right now, opening a book of type Html calls AddChapter and then sets title from Path.GetFileNameWithoutExtension(localFile). OpenText does the same with _localFile after splitting the text into paragraphs. Cached book files are named by book id, e.g. "backup-txt.txt". So once a book is restored from backup and reopened, its title becomes that id and overwrites the row's BookTitle, "Plain Notes" in the new test. Epub, Fb2 and Pdf don't set the title this way in the lines I'm touching, so only these two branches misbehave.

The fix is to delete both assignments and let title keep whatever it already holds. That is probably the row's title, or whatever the caller provides. I still need to confirm how title is initialised and that a brand-new import gets its name somewhere else, so freshly imported text files don't end up with an empty title. The backup test should pin down that a restored .txt book keeps BookTitle and its bookmark annotation.